Cost item grids behave inconsistently. The Description column uses a pinning mode unlike the left-frozen descriptor columns in other grids, so it does not stay put while scrolling. Separately, setting hours on a cost item marks its production driver as takeoff-driven rather than hours-driven, which misstates how the hours were produced.

The Description property is declared with Fixed = FixedColumn.PrintAndExport. Across the related entities, descriptor columns such as Code, Description, ChangeID, RowNumber, TimesheetNumber and the resource columns are all being moved to FixedColumn.Left, replacing values like OnSelectAndClear, Frozen, Width and Always. I am moving this Description column to FixedColumn.Left as well, so every grid pins it the same way. Any remaining uses of PrintAndExport elsewhere, and whether the enum still needs that member, probably need a look. The other attributes on the column stay as they are.

The setter here calls SetHours(value) and then forces ProductionDriver to ProductionDrivers.TakeoffDriven. Its comment says the reset is there because the takeoff dialog updates this value. A value set through SetHours is an hours figure, so I set ProductionDriver to ProductionDrivers.Hours. The comment now talks of resetting to the default Qty, which no longer fits, so I should reword or check it. A test should assign hours through this setter and assert that the driver becomes Hours, including when the assignment comes from the takeoff dialog path. A second test should confirm the Description column reports FixedColumn.Left.